When a parameter list includes octet-string or visible-string parameters, the block read returns wrong values for them. Their values are wider than the 4 value bytes a block entry holds, so they come back truncated or misread. The parameters that follow them may also be shifted. These parameters should read their full values correctly, just as the 64-bit and 128-character types already do.

The loop over parameterList looks up each parameter's LxdObject and switches on dataType.ArrValue. INTEGER_64, UNSIGNED_64, CHAR128 and BITSET_32 are already read on their own with ReadValueOfParameter<object> and then skipped with continue. Because of that they never take a slot in parsedData, and every other type is expected to fit in the 4 value bytes of a block entry. OCTET_STRING and VISIBLE_STRING don't fit, yet they still go through the block path, so their values get cut off. They probably also throw the parsedData alignment out for the parameters after them.

The simplest fix is to add both types to the existing single-read case group. That reuses the path the other wide types already use. The code that builds the block request probably has to leave out the same set of types, or the slots will still go out of step. I still need to check that it filters on the same list. A test should pin down a mixed list, with a string parameter between two 4-byte ones, and check that every value lands on the right parameter.